The template import code stores the matched provider column in a local variable named `milieu`. The name says nothing about what the variable holds, so the matching logic is harder to read and maintain. The variable should have a name that describes its contents, and behaviour should not change.

This method walks template properties (`vr.Name`). For each one it looks up a provider column from `_provider.GetColumns()` using a case-insensitive key comparison, and builds a `TemplateImportShcemaNode` from that column's Key and Value. When nothing matches, `FirstOrDefault` returns a default pair whose Key is null, and the property is skipped. The local that holds this result is called `milieu`, a name that is unclear and does not fit the value it holds. Calling it `column` makes the lookup, the null-Key check and the node construction read naturally. The sibling importer has the same variable, so I rename it there as well. I am also replacing vague names like `query`/`query2` and `breakLine`/`breakLine2` elsewhere.

This is a pure rename. The comparison, the null-Key guard and the key passed to `_schema.Nodes.Add` all stay as they are. I'm leaving the `Shcema` misspelling in the type name alone, because renaming a type reaches further than this. Existing import tests should pass unchanged. A useful check is one that confirms a differently-cased property name still maps to the column and that an unmatched name is skipped.